The experiment tests can already simulate a mouse drag on the experiment window's signal view, but only inside one test class. The force contraction tests now need to drag across the signal too, and should reuse that same drag instead of copying it.

Right now `Mouse(frmExperimento, Vector3 De, Vector3 Ate)` is a private static helper. It gets `ctrlXNAControl1` through `Janelas.Campo` and raises a fixed sequence of events on it. First come two plain `MouseMove` events at `De`. Then it sends a left-button `MouseDown` at `De`, a left-button `MouseMove` to `Ate`, and a `MouseUp` at `Ate`. Its caller in the same class turns times into screen points with `Tela` first. `ForcaTests` now builds a two-segment signal, one from 0 s and one from 10 s. It will probably have to drag over part of the view to get its curves, and it cannot see this helper.

I'll make the method `internal`. The tests live in one assembly, so that is enough. There is no need to move it to a new shared class or to copy the event sequence, which could later drift from this one. The body stays the same. The new test should confirm that a drag from `ForcaTests` works. It should also check that the result table labels each curve by its own index and writes the coefficients into that curve's block.